Code elements mix up the source language with the mode that decides how their spans behave. The element and body span getters return the spans exactly as parsed, never following edits, whenever the document's mode value is the Visual Basic one. So Visual Basic elements in a live buffer go stale after typing, while a document that should keep its parsed spans has no way to say so. Span freezing should depend only on the document's mode, not on its language. Also, a newly built element should have a display span that covers its whole declaration, body included, without a later call.

Today GetElementSpan, GetElementSpanAt, GetBodySpan and GetBodySpanAt each begin by checking whether GetContext().GetContextProvider() equals ContextMode.VisualBasic, and if so return the stored _elementSpan or _bodySpan. ContextMode now describes where the code model comes from: Disable for a live buffer parsed in the background and tracked through edits, Dte for parsing on request, and Static for spans kept as parsed. It has no Visual Basic member. The language lives separately in GetTagParser() and LanguageKind. So the check belongs on ContextMode.Static. That is the one mode whose documented contract is "not tracked". With it, Visual Basic buffers in Disable mode follow edits through their tracking spans like C# ones. The comment above the check in GetElementSpan still talks about Visual Basic mode and needs rewording to match.

Dte mode, used by PresenterHost, does not hit the early return. Its spans go down the tracking path. Before CreateTrackingSpans runs, or when a tracking span is missing, the raw parsed span is used. That suits a code model bound to one snapshot.

In the constructor, SetElementSpan(CodeTextHelpers.GetNodeSpan(syntax)) sets only the element span. _displaySpan stays unset until someone calls SetDisplaySpan. I'll set it from syntax.Span through SpanExtensions.ToSpan, so it covers the whole declaration including the body, rather than the element span. Subclasses such as the accessor and operator elements hold Roslyn TextSpans, not editor Spans. I'm also adding a protected SetElementSpan(Span) overload next to the TextSpan one, storing the value unchanged.

Tests should pin down several things. A Static-mode element returns its parsed element and body spans after an edit. A Visual Basic element in Disable mode shifts with an edit once tracking spans exist. A new element's display span equals the full syntax span. The Span overload stores exactly what it is given.